The per-district console summary calls its list of committees "KomitetyWSektorze", meaning "committees in the sector". The code works per electoral district (okreg), not per sector, so the name misleads anyone reading or changing the vote-share printout. Give it a name that matches what it holds. Keep the printed output exactly as it is today.

For each district, the code filters Komitety down to those that have a key equal to okreg.Numer in LiczbaGlosowPerOkreg. It sorts them by votes in that district, descending, and prints each committee's share rounded to two decimals, plus its seats from podzialMandatow. The list is named KomitetyWSektorze, but nothing here is a sector. Everything is keyed by okreg, so the name is simply wrong. I am renaming it to KomitetyWOkregu so it matches okreg and LiczbaGlosowPerOkreg. This goes with similar clean-ups elsewhere: komitetZNajwyzszymAktualnymIlorazemLubKtorywyleluje, ilorazyD21 and liczbaGlosowaw each get a plainer name.

This is a pure rename of a local variable. It appears in three places: the declaration, the foreach and the Sum that forms the denominator of the percentage. All three must change together, or the code will not compile. Filtering, ordering, rounding and output text stay the same. Nothing outside this local scope can refer to the variable, so no other code needs updating. A test, if one is wanted, should check that for a given district the console lines are unchanged. For example, 300 of 1200 votes should still print 25.00% together with the same seat count.